When the list hits its end threshold twice in quick succession, the time entries page can ask for the next page twice while the first request is still loading. That can duplicate entries. Scrolling should fetch each further page once, however often the threshold fires mid-load.

Today `CanExecuteThresholdReached` in each paged view model checks only that `_lastLoadedCount == 20`, meaning the last page came back full. Nothing stops a second `ThresholdReachedCommand` execution from starting while the first is still awaiting data, because `_lastLoadedCount` probably stays at 20 until that load finishes. Two overlapping loads can then both append, leaving the count wrong or entries duplicated. The view models already expose `IsBusy`, and the existing test waits on `!time.IsBusy`, so `IsBusy` is probably true during a load. Adding `&& !IsBusy` to the guard is the smallest fix. It keeps the full-page rule and needs no separate in-flight flag.

The same guard lives in several view models, so I am changing all four so that paging behaves the same everywhere. The comments need to mention the loading condition too. One thing to check is that `IsBusy` is set before the first await, and that the command's can-execute is actually consulted when `ExecuteAsync` runs. The time entries test should fire the command twice at once via `Task.WhenAll` and assert that the count goes from 20 to 21, not 22.